The road cross-section point selection workflow args register both the point list and the cross-section plane under the same empty key. The two entries clash and the sub-workflow cannot look either one up by name. Each entry needs its own stable key.

The constructor of SelectRoadXSectionPointListItemWorkflowArgs calls AddDataType twice with Constants.EMPTY_STR. Once for IEnumerable<IGCPoint> and once for IXSectionPlane. AddDataType probably stores types by key, so the two entries either collide or end up reachable only by accident of order. The same problem shows up across the sibling args classes. SelectPointListItemWorkflowArgs also uses empty keys. SelectCheckObjWorkflowArgs and BenchMyRoverArgs key their data on localized strings from L.GetElement, and those change with the UI language.

I'll give each entry a fixed named key, POINTS and MAP_STATION_XPLANE, and not use a localized label. The key then stays the same in every language and matches what callers pass to SetData and GetData. Constants is then no longer needed, so the DataForm using can go, and the Workflow using can go with it. I still need to check that the base type and the other members compile without the Workflow using. Every task that fills or reads these args by the empty key has to switch to the new names.

A test should build the args and check two things. It should confirm the two types sit under distinct keys. It should also confirm that data set under the points key comes back unchanged without touching the plane entry.